In the configuration tree, a calendar under its year node offers no useful context-menu actions. Users need to edit a calendar's days and copy a calendar, with its days, into a new calendar of the same year that appears beside the original.

The tree view maps command names to Polish menu captions through a switch, and for unknown commands it falls back to splitting the camel-case name into English words. The new calendar node presenter exposes OnEditCalendarDateListCommand and an OnCopyCalendarCommand. Without explicit cases, these would show as English captions such as "Edit calendar date list" in an otherwise Polish menu. So I add the captions "Edytuj dni kalendarza..." and "Kopiuj kalendarz...".

Copying has to place the new calendar beside the source, so the presenter must reach the year node. The view keeps a map from node data to tree nodes in _treeNodes. I expose GetParentNodeData through the tree-view interface rather than having the presenter hold a reference to its parent. It returns the parent's Tag, or null for a root node. It assumes the node is already in the map. Tests should check that the captions appear and that a copy shows up under the same year.